The sync code in the Zenrilio.WelnoTec.InterfacesImpl classes is hard to read because its loop and local variables have one-letter or throwaway names such as f, n, r, p, sm, w and tmp. That makes it hard to tell what each loop is working on when reviewing the SQL updates and DTO mapping. Give these variables descriptive names across the sync classes, and keep every query, parameter and result exactly as it is now.

In this class, the loop that stamps fnx_DocSynch rows iterates fids with a variable named f and binds f.ZenrilioId to @mid. The newsletter loop iterates rows of fnx_Newsletter where mt_Direction is 0, calls each one n, and collects n.mt_ZenrilioId when it is not null. The names say nothing about what they hold. The same pattern repeats in the sibling sync classes (f, r, p, tmp, sm, w), so I am treating this as one naming pass over the namespace rather than a fix to a single method.

For the id pairs I use fid, which matches the collection fids and reads naturally as "one id pair". For the raw database rows I use row, the same name I am giving the other data-access loops, so the two kinds of loop read alike. Built DTOs get named after what they are, such as discount or warehouse. The tmp string that holds each column before the null-or-empty check becomes columnValue. I am keeping the renames purely local. Property names, SQL text, parameter names, the per-document try handling and the null check on mt_ZenrilioId all stay as they are. The odd double semicolon after discount.Name is left alone so the change stays behaviour-neutral.

Every use inside each loop body has to be renamed together. A missed one would still compile if a field with the old name happened to exist, so I will check each body carefully. No behaviour changes, so the existing tests of these sync paths should pass untouched, and a build is the main check.